The combat special-ability code in Combat2 is full of bare magic numbers. Damage types are hardcoded as 1, 2 and 3, and the row and column loops over the formation grid use a literal 3. Across the partial files, item-type switches and equip-status checks use raw integers in the same way. A reader cannot tell which damage type a skill deals without looking up what each number means, and a change to grid size or enum values would silently break these sites. The values should be expressed through the existing named definitions, with no change to combat behaviour.

Each special ability in this Combat2 partial sets a local `damageType` to a bare integer before calling `CombatUtil.GetTotalWeaponDamage`. The FullAuto row attack and the two skills built on "500 plus" or "1.5 times plus 500" use 1 or 2. The Megaton skill uses 3. The row-hit loop walks `formationGrid[row, col]` for `col < 3`. The comments already refer to these as "type 1" and "type 3". The code works, but the meaning lives only in those comments and in whatever maps the integers to physical, energy and explosive.

The project already has `Weapon.DamageType`, so I replace each literal with a cast from it. 1 becomes Physical, 2 becomes Energy and 3 becomes Explosive. The cast keeps the values identical and keeps the `int` parameter of the `CombatUtil` and `ProcessShipDamage` calls unchanged. Changing those signatures to take the enum would be cleaner, but it would spread into every call site across many partials. I still need to confirm that the enum's underlying values really are 1, 2 and 3, because a mismatch would silently change damage. The loop bound becomes `MAX_COL`, the column counterpart of the `MAX_ROW` used elsewhere. Its value should be 3 to match the comment that all three columns are hit, and that needs checking.

The same cleanup belongs in the sibling partials. Those files have column loops that should use `MAX_ROW` and locals named `DamageType` that should be renamed to `damageType`. The rename matters because the old name sits awkwardly beside the enum `Weapon.DamageType`. One skill reads the physical weapon total but resolves damage as explosive. I keep that exactly as it is, with the type 1 argument named Physical, and I do not change it quietly. Outside combat, the `CombatState` and `EquipmentItem` switches move to `Item.Type`, and the status check moves to `PlayerInventory.EquipStatus.Ship`.

This is a behaviour-preserving refactor. A test should pin the enum values to 1, 2 and 3 and `MAX_COL`/`MAX_ROW` to 3. It should also check that a skill such as Megaton still yields 1000 plus three times the explosive total before modifiers.